When a master record is saved, the authorisation-requirement step can report a problem through its message, but the save methods ignore that message. The record is still numbered, serialised and queued for writing even when the authorisation lookup has failed. The save should stop and return an error carrying that message to the caller whenever the message is not blank. This should hold in every master save path that applies the authorisation requirement, so that records are not stored with missing or wrong approval state and users see why the save was refused.

In this file, each save method follows the same order. It sets the master number, builds a LANRERIAWebVoucherAuthorizationInfo through InputFor_VoucherAuthorizationInfo, and calls LANRERIAWebAuthorization.SetMasterAuthRequirement with an out message. It then serialises the whole info into CommonInfo.DisplayJSON and adds SetDataInfo entries, such as SaveCurrencyDetails, to the list of writes. The out message is never read. The first method's own comment says so: whatever the message says, the save goes on. So a failed authorisation lookup still leaves a queued write, with an authorisation state that is probably incomplete.

The fix is to check the message right after the call. If it is not null, empty or whitespace, return early with FWUtilityFunction.ReturnWithQuery wrapping a new LANRERIAServiceRetObject built from LANRERIAServiceError.Error and the message. The numbering step already returns ret early when its ReturnCode is not NoError, and ReturnWithQuery is the wrapper used for returns elsewhere in this code, so the new check follows the same style. I use IsNullOrWhiteSpace rather than a null check because the out parameter is probably set to an empty string on success, and a whitespace-only message should not block a save. I am not changing SetMasterAuthRequirement to return a status object. That would touch every caller's signature, while checking the existing out string keeps the change local.

The check has to come before the DisplayJSON snapshot and before anything is added to lstSetData. The comments insist that the snapshot be taken after numbering and authorisation, so I leave that order alone and only insert the early return between the two steps. Because nothing has been queued at that point, returning there cannot leave a partial batch. The number has already been assigned by SetMasterNumber, though. Whether an abandoned number is consumed depends on how that service works, and that still needs a look.

Every master save in this file needs the check, five places in all. The stale comment in the first method must be rewritten to say the message is now checked and a non-blank message stops the save. The same pattern exists in many sibling master services, under different out-variable names such as strErrorInfo, msg, status, masterData and err. Those need the identical check, including loops that handle several items, where the first failing item ends the whole call. Their comments that say the output is not examined need updating too.

A test should force SetMasterAuthRequirement to produce a non-blank message and confirm three things: the method returns ReturnCode Error with that exact text, DisplayJSON is not set, and no SetDataInfo is queued. A second case with an empty or whitespace message should confirm the save proceeds as before.